The document generation code in the DI server area has piled up small quality problems that make it hard to read and easy to break. A `SapDocType` member is misspelled as `CredinNote`. The header builder appends `TransportationCode` twice, so generated documents carry a duplicate node. Base types for orders and deliveries are bare numbers. Several variables have misleading names, such as a `DocNum` held in `docEntry`. There are also unused lookups and pointless `string.Format` calls. I want this cleaned up with no change in behaviour apart from the duplicate node going away.

Right now the generation loop sets status text through `string.Format` calls that have no arguments, which adds noise and nothing else. It switches on `SapDocType.CredinNote` both to choose `CreditNotesService` and to write `DocObjectCode` 14. In `SetHeader` it appends `TransportationCode` twice in a row, so every header built through that branch gets two identical nodes. The down payment section picks base lines with `BaseType == 17` and `BaseType == 15`. Some names in this code don't describe their values: `offset` is a `DownPaymentToDraw` element, `xmlNode` is a distribution rule name, `date1` is today, and `cardOneDocument` is the father card's partner document. The ShipVia handling reads `DocNum` into a variable named `docEntry` and passes it to the stored procedure, even though the comment says DocNum is what gets passed. The freight code looks up `expenseMod` and never reads it.

The only defect that changes output is the duplicate `TransportationCode`. Everything else is clarity, so I'll keep each edit behaviour-neutral. For the base types I'll compare against `(int)SAPbobsCOM.BoObjectTypes.oOrders` and `oDeliveryNotes` rather than add my own constants. The SAP enum already names these objects, and I expect those values to be 17 and 15, which I'll confirm before relying on it. A local constant would just be a second copy of the same fact. In the same spirit, `GetNextDayOfWeek` keeps its modulo arithmetic and only renames `date1` to `today` and returns the sum directly. When today is already the target weekday, the result is still today.

The riskiest part is the close-base-document branch. Before `Methods.CloseObject`, it currently reassigns `objectType` and `docEntry` from `loopDoc.SAPXmlDoc`'s `DocObjectCode` and `DocEntry`. I only want to drop those two assignments if I can confirm that both variables already hold exactly those base-document values at that point in the loop. If anything earlier leaves them set to the target document or the service type, dropping them would close the wrong object. In that case the assignments stay and only the `string.Format` wrapper goes.

The enum rename reaches beyond this file. `CredinNote` has to become `CreditNote` in its definition under `Valrabex.AvataxLogic.Models.Enums`, and at every reference, or the build breaks. Because it's a rename of the identifier, I should also check whether the name is persisted or serialized anywhere, for example in stored run parameters. A stored string "CredinNote" would stop parsing after the rename. Related files get the same treatment: a redundant `? true : false`, argument-less `string.Format` around queries, the misspelled `adressType` parameter, and `udfField` renamed to `udfValue`. I also want to remove the unused `affectedBp`, a redundant `using`, a stray semicolon after a block, and rename `objectType` to `service` where it holds a `DiService`.

On edge cases, removing the argument-less `string.Format` calls is neutral for constant text. For the base `DocNum` concatenation it is slightly safer, since a stray brace in the value can no longer throw a format exception. The `docNum` rename keeps the same value going into `ShipViaExecuteSPReturnHandling`. Dropping `expenseMod` removes a LINQ evaluation whose result was never read, so nothing observable depends on it.

For tests, `SetHeader` should emit exactly one `TransportationCode` under the document node, carrying the base value. A credit note target should still get `DocObjectCode` 14 and use `CreditNotesService`. Down payment drawing should still pick order bases and delivery bases separately, with `maxBalDueDraw` carrying over from orders to deliveries. `GetNextDayOfWeek` should return today when the weekday matches and the right forward offset otherwise. Closing a non-draft base should still call `CloseObject` with the base document's object type and entry.